A broken Workbench backpack should stop working everywhere it provides a station. Today the broken check only covers building while the pack is worn. The set-down key should refuse it with the same message and place no ghost. Taking the pack off should also remove its crafting station, so building that needs a workbench fails with the missing-station message.

The worn test already shows that with "Wear per use" at 1000, the pack is already broken at its first build attempt. That build attempt shows the centre message "The Workbench backpack is broken: repair it at a workbench" and builds nothing. I want that same refusal to reach the set-down path too. Pressing U and aiming should give the broken message again and show no "Ghost". Asserting that the broken message appears exactly twice checks that each path reports once and does not repeat per frame. A related gap is unequipping. After equip, equip again to remove it, the crafting station the pack provided probably lingers. Building a wood_wall should then report $msg_missingstation, and the crafting panel should list no icons.

The setting-down code probably changes along with this: hotbar use, modifier keys like LeftAlt+U, and the forge pack needing the bench set down first. Parsing of the craft cost also changes, so I'll check those paths share one broken/ownership check rather than each having its own.